Across the Welririx.CDR.Use inspection code there are small methods cluttered with needless locals. One copies its grid parameter into a second variable before configuring it. Others store a result in a local only to return it on the next line, or assign a value that is never read. This noise makes the code harder to read and draws compiler and analyzer warnings. Tidy these spots so each method says directly what it does. The change must be behaviour-preserving: grids must be set up exactly as today, and validation and state-retrieval results must be unchanged.

InitializeToDoListGrid receives a Grid called grid and at once assigns it to a local, aGrid. Every later configuration step goes through that alias. It clears the columns, sets UseBindForId and MultiSelect, sorts on SCHEDDTTM, adds each GridColumn, sets KeyColumn to APUSEINSPKEY and finally calls AddData. The alias is muddled by the fact that a later statement, SaveStateValue("GridID", grid.ID), uses the parameter directly. A reader sees two names for one object and may wonder whether aGrid is a copy. Grid is a class, so it is not; both names point to the same instance. Using grid throughout removes that doubt.

OnValidate in this class stores Result.Success in aResult and returns it, which is just return Result.Success. The same pattern appears in the related classes. An override of OnValidate assigns Result.Success, overwrites it with base.OnValidate(), and returns it. RetrieveStateSettings overrides hold the base result in a local before returning it. OnPreviousInspResult, SetAccessOnTabSwap, SetAccessGridItems and SetAccessGridItemsInOnLoad each return a local that is always Result.Success. One method reads GetControlValueContaining("ebInspResult") into a string it never uses. CloseGroupView passes a bool local that is always true. None of these locals carries meaning, so I fold each into its return or call.

I could go further. Stub methods such as SetAccessGridItems ignore their apType and inspType arguments, and I could remove them or their parameters. Doing that changes signatures and call sites, so it is a different kind of change, and I keep this pass to local, provably equivalent rewrites. Similarly, I leave the repeated Moniker assignments on each GridColumn alone. Folding them into a helper would read better but would change the shape of the method more than this cleanup warrants.

I need to keep the order of calls and side effects intact. In the OnValidate override, the initial Result.Success was dead because it was overwritten before it was read, so returning base.OnValidate() directly does not change anything. The ebInspResult read is the one spot where dropping a line removes a call rather than just a name. GetControlValueContaining looks like a plain read, but I should check that it has no side effect the surrounding button-disable logic relies on. If the cast to string could throw, that failure would also stop happening. Inlining true into CloseView preserves the arguments exactly. The GetStateValue(UPDATED) cast stays where it is.

Other files in the same area get the same treatment. I should look for any remaining references to aGrid in this file. The method is self-contained up to its return, so a build will catch any I miss. Anything touching the XML doc comments or public signatures stays as it is.

For tests, the useful pin is that InitializeToDoListGrid still leaves the passed-in grid with the same columns, in the same order, with the same IDs, captions and bindings. APUSEKEY should stay hidden, the sort column should be SCHEDDTTM, the key column APUSEINSPKEY, MultiSelect false and UseBindForId true, and the data table should be attached. The OnValidate methods should still return success, or whatever the base returns. Beyond that, a clean build with no new warnings and the existing inspection-screen behaviour unchanged is the real check.